On the batch filter form, several controls do nothing when used. Picking a date in any of the date boxes leaves its weekday label unchanged. Changing the first date of a range does not copy it into the other date. The three detail report buttons do not respond to clicks. Ticking the option checkbox leaves its caption as it was. The code for each of these behaviours already exists in the form but never runs. I want each control to trigger its behaviour again, so users see correct weekday names, get single-day ranges by default and can open the detail reports.

The form defines a set of private methods with the standard event signature of sender and EventArgs. RefreshPrimaryDateLabel, RefreshSecondaryDateLabel, RefreshEndDateLabel and RefreshStartDateLabel write the Greek weekday name for DateEdit1 through DateEdit4 into InfoLabel6 through InfoLabel9. SyncEndDateFromStart copies DateEdit1 into DateEdit2, and SyncStartDateFromEnd copies DateEdit3 into DateEdit4. ShowDetailReportOne, Two and Three each disable their button while a report is built. UpdateCheckBoxText switches OptionCheck3's caption according to its checked state. None of these methods carries a Handles clause, so unless something else subscribes them, nothing ever calls them. That fits the symptoms: labels stay stale, ranges don't sync, and buttons 21, 22 and 23 are inert.

The fix is to attach each method to its control's event. The names and bodies make the pairing clear. The date methods go on EditValueChanged of the DateEdit they read. The report methods go on Click of the ActionButton they disable: Two on ActionButton21, Three on ActionButton23, One on ActionButton22. UpdateCheckBoxText goes on OptionCheck3.CheckedChanged. Note that DateEdit3 is the "end" date and DateEdit4 the "start" date in these names, and I follow that as written rather than renaming anything.

I could wire these with AddHandler in the constructor or the Load handler. Handles clauses keep each binding next to the method it drives, are the usual VB style, and need no matching RemoveHandler. For this to compile, the controls have to be declared WithEvents, which is probably already true in the designer partial, but I need to confirm it. More importantly, I have to check that no AddHandler elsewhere in the project already subscribes any of these methods. If one does, adding Handles would make the handler fire twice. For the report buttons that would build the report twice per click.

DateEdit1.EditValueChanged and DateEdit3.EditValueChanged each get two handlers: a label refresh and a sync. Their bodies don't depend on each other, so the order in which VB runs them doesn't matter. The sync also chains. Setting DateEdit2.DateTime raises DateEdit2's own EditValueChanged, which refreshes InfoLabel7. Likewise setting DateEdit4 refreshes InfoLabel8. That is the behaviour I want.

If the copied value equals the current one, the editor probably won't raise the event, but then the label is already correct. Any date assignments made while the form initialises will now also run these handlers. That seems harmless, since they only set labels and dates, but it is worth checking that the load order doesn't leave the second date overwritten unexpectedly. The handler that adds a day to DateEdit4 and the one that opens the editor form are outside this change, and I'm leaving them as they are.

A test should set DateEdit1 and assert that InfoLabel6 shows its weekday, that DateEdit2 equals it, and that InfoLabel7 matches. It should do the same for DateEdit3 against DateEdit4, InfoLabel9 and InfoLabel8. It should confirm that changing DateEdit2 or DateEdit4 alone updates only its own label. It should toggle OptionCheck3 and check that the caption changes each time. Finally, it should click each report button and check that the matching report starts exactly once.